When error bars are added to a chart series with no parameters, the default error bar does not attach correctly to its source series and gets an unexpected extra attribute. The default error bar should bind to the source series by its exact name and show standard-deviation bars only.

Right now, the default branch of the error-bar command sets one custom attribute on errorSeries to the source series name. The attribute key goes through StringDecoder.Decode and its meaning is unclear to me. The value has trailing spaces appended to series.Name. Any lookup that compares that value with the series name will probably fail, so the error bar ends up bound to nothing or to a missing series. The branch also sets ErrorBarSeries to "HighLow". That contradicts the comment just above, which says the defaults bind to the source series with standard-deviation bars. It also pulls in a setting the defaults never asked for.

The fix has two parts. I assign series.Name unchanged, and I drop the ErrorBarSeries assignment. ErrorBarType stays "StandardDeviation", and the legend text built from GetLegendName stays the same. I don't trim the name or add a second fallback. Using the name exactly as it is, is the right binding. Names that already contain spaces still match, because nothing changes them. A test should add error bars with no parameters and check three things: the bound value equals series.Name exactly, ErrorBarType is StandardDeviation, and no ErrorBarSeries attribute is set.